Two methods in this community repository use local variable names that mislead readers. The session key for the linked member associates and the view model read back under it carry an unclear "Vindicate" naming. The variable that holds the school grade looked up from the cached grade list is called `orgAddressType`, although it has nothing to do with address types. Anyone reading the min/max grade logic or the associate-restore logic has to work out what these really hold. The names should say what each variable actually contains. Behaviour must stay exactly the same. Related files are getting the same kind of naming cleanup.

In the first method, the code builds a session key by joining `this.SessionKey` with `AssociatesContextData.ViewModelGuid` and stores it in `APIObjectSessionKeyVindicateAssocia`. Later it runs a check: the customer was not previously non-linked, and `MemberAssociateItems` has entries. If that passes, it reads a `LinkedNonLinkedMemberAssociatesViewModel` from session under that key into `AssociatesContextDataVindicate`. If one is found, it copies that model's `MemberAssociateItems` onto `AssociatesContextData` and removes the session entry. The data is the stashed linked-associates model, but the names point to something else. I'll call them `linkedAssociatesSessionKey` and `AssociatesContextDataLinked`. The key's value, the null check, the copy and the `Remove` call stay the same.

In the grade preferences method, one `CachedApplicationCode` variable looks up `minSchoolGrade` in `listSchoolGrade` and parses its `Option1` into `MinNo`. It is then set to null and reused for `maxSchoolGrade` and `MaxNo`. The name `orgAddressType` is simply wrong for this, so I'm renaming it to `schoolGrade`.

I could go further. I could split it into two variables, one for the min grade and one for the max grade, or pull the lookup-and-parse into a helper. I'm choosing a pure rename because the point of this cleanup is readability with no behaviour risk, and the other files in this batch are the same kind of rename. I'm keeping the shared variable and the reset to null between the two lookups as they are. That means a missing max code still leaves `schoolGrade` null and does not reuse the min result, which is exactly what the current reset already ensures. The `Int32.TryParse` calls and their targets stay unchanged.

Nothing outside these two methods should refer to these locals. Still, I need every use renamed consistently, so a clean compile of the project is the main check. Existing tests, or a quick check by hand, should confirm three things. First, a stored linked-associates model is still restored into `MemberAssociateItems` and then removed from session. Second, when nothing is stored, the items stay as they are. Third, the min and max grade codes still produce the same `MinNo` and `MaxNo`, including when a code is blank or not in the list.